The partial of the command handler that links invoice items to SKUs and generates the receiving romaneio no longer builds. It still refers to handler members by names the other partials have stopped using (`_queryContext`, `_skuRepository`, `_ljvLojaRepository`, `_stkRomaneioRepository`). It also carries `using` directives that are unused or no longer resolve. The aim is for this file to compile against the same member names the rest of the handler uses. The romaneio flow must behave exactly as before, with the same lookups, log entries and saves, so the handler can be built and shipped again.

Today this partial does its work through four members. It finds the related SKU for an invoice item through `_skuRepository.ByIdBeltaro(...).ByIdItemFiscal(...)`. It matches the receiving store by CNPJ through `_ljvLojaRepository.ByCnpj(...).ByInativo(false)`. It reloads the posted receipt through `_stkRomaneioRepository.ByIdStkRomaneio(...)`. It writes `LnfNotaFiscalLog` rows, reads `TbcFiliais` and `LgePedidos`, and calls `SaveChanges` through `_queryContext`. The sibling partials are moving from short names like `ul`, `uj`, `vf` and `ve` to descriptive ones like `_pfjQuery`, `_context`, `_stkRomaneiosQuery`, `_ljvLojaQuery` and `_tbcFilialQuery`. Under those names this file's references probably no longer match any field, so the build breaks here.

The fix is to point every reference at the names the other partials use. The SKU lookup goes to `_prdItemFiscalSkuQuery`, the store lookup to `_ljvLojaQuery`, and the receipt reload to `_stkRomaneiosQuery`. Every context access, including each log `Add`, the `TbcFiliais`/`LgePedidos` reads and both `SaveChanges` calls, goes to `_context`. I could add compatibility fields or properties under the old names. That would leave two names for the same dependency, and the other partials are clearly settling on one naming scheme, so I follow it.

Consistency matters more than the names themselves. A log row added on one context and saved on another would be silently lost. The same goes for a `StkRomaneio` loaded through a query that is not tracked by the context that calls `SaveChanges`: the change to `LxStatusRomaneio = 2` and `LxStatusDocumento = 3` would never persist. Every `Add` and `SaveChanges` in the file therefore moves to `_context` together. I still need to check that `_stkRomaneiosQuery` and `_ljvLojaQuery` are backed by that same `_context` instance. `ConfirmarRomaneioRecebimentoEntrada` in another partial relies on the same pairing.

The `using` block needs cleanup too. These directives look unused here: `Beltaro.Commons.Marketplace.Extensions`, the marketplace logger interfaces, `Beltaro.Domain.NeoX.Abstraction.Commands`, `Beltaro.NeoX.Entity.Common`, `Beltaro.Infrastructure` and `Beltaro.NeoXV2.Infrastructure.Utils.Queries`. So do the `operacaoFinanceira` and `operacaoFinanceiraParcela` aliases. Some of those namespaces may not resolve anymore, since namespace markers such as `Abstraction.Common` and `Abstraction.Enums` are being dropped elsewhere. I remove them instead of chasing them, but I need to confirm that no extension method this file uses lives in one of them.

There is also the net-value line, `(valorTotalSaida ?? 0) - ...`. I plan to drop the `?? 0` there, because `??` on a non-nullable `decimal` does not compile. I need to check the declaration of `valorTotalSaida` first. If it really is nullable, removing the coalesce would let a null total turn the whole net value null, which is a behaviour change. The discount terms keep their `?? 0`.

A test should pin down that behaviour is unchanged. It should check four things. First, an invoice whose items cannot be linked gets the "não possue LnfNotaFiscalItemEntradaRomaneio" log persisted. Second, a missing active store produces its log when `gravaLog` is true. Third, `valorCalculoComDesconto` equals the total minus item and invoice discounts. Fourth, the non-confirming path saves status 2 and document status 3 on the stored `StkRomaneio`, not only on the returned object.